While towing, the tow truck's mass keeps dropping as speed rises. The formula defaultMass × (3 − speed/50) reaches the base mass at speed 100 and goes below it at higher speeds, so a fast truck ends up lighter than normal. Also, after a disconnect the tow-line visual stays on screen. The extra mass should never go below the truck's base mass, and the tow line should be hidden on disconnect.

In Update, while isNeedExtraMass is set, the mass is assigned as defaultMass + defaultMass*2 − defaultMass*speed/50. That gives three times the base mass at rest and twice at speed 50. Nothing bounds it from below, so it reaches defaultMass at 100 and keeps falling after that. Clamping with Mathf.Max against defaultMass is the smallest fix, and it leaves the rest of the curve as it is. I clamp only at the bottom, because at the top the formula is already capped at 3× by speed 0. I also update the comment so it says the mass reaches 1000 from speed 100 on.

Disconnect already clears pointToConnect and isConnected, restores the mass and hides the condition display, but it never hides connectionView. I add SetViewActive(false) there and mention the tow line in the header comment. The view now follows its end point each frame and no longer reparents to it. Because of that, hiding it on disconnect matters even when the connect point has been destroyed. A test should tow at high speed with the towed car far from the hitch and check that the truck's mass doesn't drop below its base value.